In the cost detail entry screen (MMX102), the queries that load a branch's paper rows, and probably its printing and processing rows too, put full-width spaces around the ORDER BY columns. The database may not read these as spaces, so loading, copying or printing a cost sheet can fail or lose the 管理番号/行番号 ordering. The queries should be plain SQL and return rows in line order.

Right now three reads each end with ORDER BY T.管理番号, T.行番号. The first one fills the sheet's paper rows, and the other two probably fill printing and processing. The indentation in those fragments mixes ASCII spaces with ideographic spaces (U+3000), one before T.管理番号 and one before the comma ahead of T.行番号. SQL Server probably doesn't treat U+3000 as whitespace, so it could be read as part of an identifier and cause a syntax error, or at least make the statement fragile. The comment on the first query says the 行番号 sort fixes which sheet row each record fills, so the sort has to work every time.

I'll replace each full-width space with ASCII spaces and leave the column order unchanged. I won't restructure the query building, because the WHERE clause and the CLng-guarded 管理番号 stay as they are. The other queries in the form still need a look for the same character. A test should create a branch with several paper, printing and processing rows whose 行番号 values are not in insert order. It should then open the screen, copy the branch and print it, and check that each grid and the sheet list the rows in ascending 行番号. It should also cover a branch with no paper rows, where the sheet keeps its old contents and the copy flag stays unset.